Two bugs need fixing. Picking a representative edge for a node fails with a null reference when a source or target candidate is missing. The proxy-point clipping loop also gives wrong removals and border crossings once several points lie ahead of or behind the border. Both should behave correctly.

In the loop over edges, the candidate comes from context.GetSourceCandidate or GetTargetCandidate. That candidate can probably be null for some edges. The condition reads candidate.XjIk whenever shared is already set, so a null candidate on a later edge throws. I guard that dereference with a null check instead of skipping null candidates entirely. The first edge still seeds representative and shared even when its candidate is null, which keeps the existing "take the first, prefer XjIk" selection. A test should cover a node whose second edge has no candidate.

In the clipping loop, previous is not advanced in the IsAhead and IsBehind branches. Later points are then compared against a stale previous. This gives wrong entries in removed, and IntersectWithBorder is computed from the wrong segment. Setting previous = point in both branches fixes the walk. Tests should cover runs of consecutive ahead or behind points and check the crossing coordinates.